A quick-cash coin can end up in the wrong state when its data is set again quickly, or when it is hidden while an earlier data update is still running. The older update keeps going and can overwrite the newer value or undo the hide. Only the most recent instruction for a symbol should take effect.

Right now SetSymbolData just calls StartCoroutine(ISetSymbolData(...)) and forgets about it. ISetSymbolData is a coroutine, so it probably yields before it finishes applying the type, amount and reveal state. If SetSymbolData is called again before that, two coroutines run over the same symbol, and whichever finishes last wins, which may be the stale one. The hide path has the same gap. It parks the coin at y 1000, sets canStick to false, marks it hidden and sets the text to 0, but a pending ISetSymbolData can then write a value back over that.

I'll keep a handle to the coroutine in a field, setSymbolDataRoutine. A new SetSymbolData stops any running one before it starts its own. The hide path stops it and clears the field. I'm not using StopAllCoroutines, because the component may run other coroutines that should survive. The delay parameter is still not passed through to ISetSymbolData, and I'm not changing that here. A test should call SetSymbolData twice in a row and assert that only the second amount sticks. It should also hide the coin mid-update and assert that it stays hidden with the text at 0.